Opening the dynamic season time panel on a scene that already has its season turned on, with a set intensity, clears those settings. The panel then shows the designer defaults and writes them into the scene. Opening the panel should show the scene's real season settings and leave them unchanged.

Right now the constructor calls UpdateParameters before it reads the season values with m_scene.GetSeasonParam. The refresh moves slider_SeasonTime, and that slider's handler sends the current state of checkBox_EnableSeason and the intensity control to the scene. At that point both still hold their designer defaults. So the scene's enabled flag and intensity are overwritten before GetSeasonParam runs. The checkbox and the numeric boxes then read back the defaults, not what the scene had.

The smallest fix is to read the season params into locals first and call UpdateParameters afterwards. That way the scene's values are captured before any handler can touch them, and they are then put into the controls. I could guard the slider handler with a loading flag instead. Reordering avoids adding state, and a comment will explain why the order matters. A test should open the panel on a scene with the season on, a time of 0.75 and intensity 0.5. It should then check that the scene still reports the season enabled with intensity 0.5, and that the checkbox and the intensity control show those values.